Product import from CSV, XLS and XLSX files has no automated coverage, and uploading a file with any other extension fails inside the import processor instead of returning a readable error. I want uploads to the Importacao/Produtos endpoint (field «ficheiro», columns «nome» and «preco») to work for all three formats, to save nothing when any row is invalid, and to report the validation messages. An unsupported extension such as .txt should give a failed result whose message names that extension. This matters because a bad upload should tell the user what went wrong, not crash.

Today the upload is handled by an Importar action on ProdutosController. It saves the posted file to a temp path that keeps the original extension, builds an ImportProcessor<ProdutoImporter> with an ImportMapper from «nome»/«preco» to Nome/Preco, returns Json(processor.Run()), and deletes the temp file in a finally block. Inside the processor, InitDataReder picks a reader with DataGetterByExtension and then sets DataGetter.Path unconditionally. For an extension it does not know, that lookup probably yields null, so the assignment throws and the caller gets an exception rather than a Result.

The fix belongs in the processor, not the controller. The controller could check the extension itself, but the processor already owns the extension-to-reader mapping and any other caller would hit the same crash. So InitDataReder only sets Path when a reader exists. Run returns Result<List<string>>.Error("Tipo de ficheiro não suportado: " plus the extension) before it reads any data, and the test can look for ".txt" in the message. I am also moving the action to its own ImportacaoController with a Produtos action. That gives the URL Importacao/Produtos and takes the file-handling usings off the CRUD controller, whose summary should then drop its mention of importing. The new controller calls LojaContext.Registar() in a static constructor, probably because the importer needs the store context registered before it saves. Whether ProdutosController does the same still needs a look.

Edge cases to cover. Prices must arrive as decimals from both CSV text and numeric Excel cells. The CSV uses a dot as the decimal separator, so parsing should not depend on the server culture. Validation has to be all-or-nothing: a file with one good row and one row with an empty name and a negative price must return both "Produto sem nome" and "Preço negativo: " (the name is blank), and the good row must not be saved either.

The tests build real workbooks in memory with NPOI, using HSSFWorkbook for .xls and XSSFWorkbook for .xlsx, and post them through a file-upload helper on SitePost. That helper probably needs to exist or be checked. Each test uses a unique mark, then reads back through ProdutosRepositorio/Read with a startswith filter sorted by name. The first test pins four names in order with prices 0.25, 1.10, 2.5 and 2.5. The second pins the exact error list and Ok false, checks that the read comes back empty, and checks that the .txt upload fails with the extension in Message.